The interrupt communication handlers use different names for the same error states: one says NORMAL, another Noerror, another NONE or NORMALLY, and failures are tagged UNKNOWN, FatalError or EXCEPTION_ERROR. Each handler should use the single shared set of ErrState names, so the code builds against one CommunicationConfig and callers can check one value.

This handler starts an interrupt run with CommBase.InterruptCommunicationStart. It copies CommBase.AbnormalState into Program.KMUnit[unitNo] only when errState differs from ErrState.NORMAL. On an exception it stores a new AbnormalStateStruct whose errState is ErrState.UNKNOWN and which keeps the exception. The sibling handlers compare against NORMAL, Noerror, NONE or NORMALLY and report failures as UNKNOWN, FatalError or EXCEPTION_ERROR. The ErrState values now settle on None for success and OtherError for any failure, so I switch this file to those two names. I also drop the unused Omron.EasyKM.Devices using.

The behaviour stays the same. A successful run still leaves an earlier error on the unit, and an exception is still recorded with its exception object. I keep the conditional copy rather than always overwriting the state, because the other handlers share that shape.

The remaining handlers still need a look for old ErrState names. A test should check two things: a run that reports None leaves the unit's prior state alone, and a thrown exception yields OtherError carrying that exception.